In a two-fights-in-a-row node, withdrawing after the first fight leaves the hero groups invincible and the first fight never properly ended. That state carries into the rest of the run. Withdrawing should end the fight cleanly and leave heroes able to take damage again.

After the first fight, TwoFightInARow waits for the player's choice on the event canvas. If the choice's first consequence is None (withdraw), it hides the life bars, calls CleanFight and ShowNextLocation, then exits. The loop that calls SetInvincibility(false) on every group in MainGameplay.Instance.PlayerGroups comes only after that branch, so it runs only when the player continues. On the withdraw path the groups stay invincible. The withdraw path also never ends the fight. The continue path at least calls ResumeFight, but the withdraw path probably leaves the fight paused and alive under the cleanup.

I'll move the invincibility reset above the choice check so both paths clear it, instead of copying the loop into the branch. In the withdraw branch I'll call StopFight before CleanFight, so the fight is ended before its objects are cleared. The continue path stays the same apart from the reset running earlier. A test should pick withdraw at this node and check three things: ButtonGo comes back, the groups are no longer invincible, and no exceptions are logged.